Starting a new game while a save slot is selected can overwrite that save without warning. The player should first be warned that the selected save data will be lost, and choosing いいえ should cancel the new game and keep the save.

The title test already loads a game into slot No.2 and checks the load screen, where one slot shows its data and the other four say データがありません。. Nothing yet covers what happens when the player backs out with キャンセル, taps 始めから, gets past the thank-you screen with OK, selects the occupied slot with a tap at 400,100 and then taps ノーマルモードで開始. That path should stop at an Alert that begins 始めからプレイすると選択しているセーブデータは消えてしまいます。 and should not move on to team setup.

I'm extending the same test instead of writing a new one, because it already has a saved slot to work with. After いいえ the test should check two things: the screen still lists [No.2] with no Alert, and that screen does not show チーム設定. The はい branch and what the save looks like afterwards probably still need their own check later.